On a new catalog that has no Days2Lock setting, the absence form drops what teachers type into the mark columns. A lateness entered in a period's grid is lost when the cell edit ends, and the same goes for excuse permit, uniform, disturb and activity. These marks should be saved to the absence record whenever the day is not locked, including when no lock setting exists yet.

Today DataGridView1_CellEndEdit has no Handles clause. Its comment says LockAbsence joins it to the grids only while the day is unlocked, so the handler runs only if that code path actually attaches it. When Days2Lock is missing, the attach step is probably never reached. The mark grids then accept the typed value, but nothing writes it to Absence or to the cached Absence_. I could add another branch to LockAbsence for the missing setting, but then I would have to remember every path that leaves a day unlocked. It is cleaner to flip the default. The method will handle CellEndEdit for all eight grids through Handles, and LockAbsence will only detach it while a day is locked.

That means LockAbsence has to change with it. Any AddHandler it still makes would now fire the save twice, so it must only remove the handler when locking and restore it when unlocking without stacking duplicates. I still need to look at that code. The test pins the case that was broken. It uses a new catalog with Days2Lock set to Nothing and an absence in Monday's third period. It begins an edit on the Καθυστέρηση cell of DataGridView3, types 12, ends the edit, and checks that Delay is 12 in the database. Using a grid other than the first one also shows that the third grid is wired, not only the first.